The P_4 value on this PIT-37 form model, taken from the UPO status, is built as a generic text field rather than as a currency amount. Other amount fields across the forms have the same problem. This numeric value should be typed as currency so it is shown, parsed and compared like the other amounts.

The P_4 getter fills key 0 of `_internalCache` on first access. It builds a `NullableDecimal` from `_UPO.P_Status` with `FieldType.GenericText` and returns that cached instance until `ClearCache` runs. The value is numeric, but its declared type says text. Formatting and equality probably depend on that type, so it likely disagrees with amounts built as `FieldType.Currency`. The sibling forms show the same pattern: P_3 and P_4_Rok, the PIT_O deduction sums, and the P_155 check against the PIT/DS sum.

I will fix it where the value is built rather than converting at each read. The field type travels with the value, and the cache hands the same instance to every caller. The caching, the key and the stale-until-`ClearCache` behaviour stay as they are. While here, I am dropping the `Model.Forms.PIT.PIT_36` and `Model.Forms.PIT.PIT_O` imports, which look unused. A build still has to confirm that. A test should check that P_4 carries `FieldType.Currency` and equals `P_Status`. It should also check that repeated reads return the cached instance until `ClearCache` runs.